In the H.264 SPS parsing code, two local variable names read awkwardly and drift from the spec. The width variable doesn't match the pic_width_in_mbs_minus1 syntax element named in the comments beside it, and "latestByte" is used where "last byte" is meant. Please rename both so the code reads in line with the specification and comments, with no change in behaviour.

The parser reads the pic_width_in_mbs_minus_1 Exp-Golomb value into picWidthInMbCountMinus1, while its neighbour is picHeightInMapUnitsMinus1 and the comment in the DPB computation spells the element pic_width_in_mbs_minus1. The mismatch makes the MaxDpbMbs arithmetic harder to check against the standard. Later, the code checks that byteIndex is the final byte of the NAL unit and that the trailing bits shifted by bitIndex equal 0x80. That byte is held in latestByte, which suggests "most recent" rather than "final". I'll rename these to picWidthInMbsMinus1 and lastByte. That mirrors the spec naming and fits the existing picWidthInMbs local, which is computed from it.

This is purely cosmetic. The types (uint), the reads, the shift-and-mask test and the overflow guard against uint.MaxValue all stay as they are. Both names are locals, so the only references are within this method. The width variable is used once more, where picWidthInMbs is derived, and lastByte only in the trailing-bits check. No other file needs touching. Existing tests on SPS parsing and DPB size should keep passing unchanged. A new test isn't strictly needed, though one fixed SPS sample checking the computed value would confirm nothing shifted.